Calling flyDeactive on the FireButton fails unless something has already assigned CGO, the camera it is meant to hide, and nothing in normal play does that. The action camera should get hidden reliably, with the GUI restored unless the last aimed target is an enemy archer.

Right now flyDeactive hides CGO and restores the GUI unless hit1 points at an enemy archer. Its doc comment says CGO has to be set before it runs, and nothing guarantees that. The existing test only got around it by writing a fresh "fly" object into the static CGO field through reflection. In a real scene CGO is probably null when flyDeactive runs, so it either throws or hides nothing. The component already has an Actioncam reference, which is the camera that actually needs hiding. So I'm assigning CGO = Actioncam at the top of Start, before the PlayerPrefs setup. That is simpler than reworking every place that uses CGO, and CGO stays in sync for the rest of the class.

I'll also update the doc comment to say where CGO comes from. The test scene builder needs to create an inactive "Actioncam" object with a Camera and assign it to fire.Actioncam. The test should then drop the reflection hack. Instead it should activate Obj("Actioncam") and check that flyDeactive deactivates it, with the GUI restored or left hidden depending on whether the target is tagged as an enemy archer.